The remote visits list and its count do not match what the day view reports. Visit times are read in the machine's own time zone rather than the practice's, and an appointment that comes back more than once is counted and listed more than once. Both should follow the day view: practice time zone, falling back to UTC when unknown, and one entry per appointment.

Right now the loader fetches "appointments", keeps the rows whose consultationType is "remote", and builds each AgendaVisit with TimeZoneInfo.Local. It orders them by LocalStart and reports remote.Count through CountChanged. The comment says it reads the data as the day view does, but it does not. Local time depends on whoever runs the app, not on the practice. Nothing removes duplicate rows either, so a repeated appointment id inflates the count. I should still check how the day view itself resolves the zone and dedups, and copy that.

When the user can PRACTICE_VIEW, I read timeZone from "practices/me" and resolve it with PracticeClock.Find. Without that permission the id is empty. Either way, if Find throws TimeZoneNotFoundException I fall back to UTC; I still need to confirm that an empty id really throws that. I group the rows by Id and keep the first of each group before filtering on remote, so the count comes out of the deduplicated list. The patient filter works on that same list, so it needs no change. Tests should pin three things: a duplicated id counts once, an unknown or missing zone yields UTC times, and a known practice zone shifts LocalStart.